Reward and cost handling in UpgradePartsView uses the bare numbers 1 and 2 to mean metal and gems. The same ids are used as raw numbers in other views, which makes them hard to read and easy to get wrong. These checks should refer to the currencies by name, with no change in behavior.

Right now UpgradePartsView loops over listItem and reads each id and Amount. An id of 1 goes through SavePlayerMetal and an id of 2 through SavePlayerGems, and each sends an analytics value based on the absolute difference between the balance and the amount. Every other id is stored as an item. The comment explains what 1 and 2 mean, but the conditions are still bare integers. SellPartsView and PlayerLevelUpModalView compare the same way, and PlayerLevelUpModalView uses 3 for token instead of 2 for gems. I'm switching them all to casts of the shared CurrencyType enum so the mapping lives in one place.

Inside this class I compare against (int)CurrencyType.Metal and (int)CurrencyType.Gems. Casting keeps the id as an int, so the item branch and the analytics are unchanged. The other views use the qualified name IxsaNia.CurrencyType. Here I use the short name, so I still need to check that the namespace is in scope in this file. The enum values must be exactly Metal = 1, Gems = 2 and Token = 3, or behavior silently changes. A test should check those values, confirm that ids 1 and 2 still reach the metal and gem save paths, and confirm that other ids still go to items.